The routes book can list generic townsfolk: extra people who are not in the NPC table's posts. Today the zone seeder never places them. Only table posts appear when a zone loads, so those listed townsfolk never show up in the world. They should appear with their zone, like posts do, and should not be duplicated when the zone loads again.

When a zone comes up, the seeder collects the table's posts for it with NpcsIn and returns early if there are none. Otherwise it builds the set of ids already in the world and creates a stander for each post not in that set. The routes book is never consulted here, so its extras are never seeded. I'll take the current book from RouteBookStore. That book may be null, so I'll fall back to an empty list. I'll keep the extras whose X and Z fall in this zone by NpcTable.ZoneOf, the same zone test posts use.

The early return must now fire only when both posts and extras are empty. Otherwise a zone holding only extras would be skipped. Extras share the same inWorld check and the same skipped and made counters, so the counts and log lines stay consistent. Creation goes through a separate CreateExtra, because an extra is not an NpcDef row. Removing extras the book drops is handled where the book reloads. A test should cover three things: a zone with only extras seeds them, a second load skips them, and a null book changes nothing.